The focus-message list has two problems. If the requested page is past the last page, for example after items are deleted, the pager shows the last page but the list binds rows for the out-of-range index, which are likely empty or wrong. The move-to-top, up, down and bottom actions can throw when there is no neighbour: moving the top item up, or a focus entry whose message no longer exists. Swaps can also lose the milliseconds of the posting time. Moves should never crash, and the order should stay exact.

The list-binding routine calls `ws.GetMyList` twice. The call with flag 1 reads the total. The call with flag 0 fetches the rows into `MyDataSet`, and it runs right after the total is read. Only later is `pageCount` computed and `pageIndex` clamped to it. So when a stale or hand-edited index goes past the end, the pager buttons and the stored index refer to the last page, but the bound rows come from the index that was asked for. The fix is to move the flag-0 fetch below the clamp and the button enabling, just before the `DefaultView` is taken. The other list pages that use the same pattern get the same reordering, and their comments about fetch order have to be updated to match.

The move handler builds a query for the neighbour slot in each of its four cases. It takes the newest time overall (1), the nearest newer time (2), the nearest older time (3) or the oldest time (4). It then swaps `posttime` between the target and that neighbour. This has three weaknesses. First, the outer select returns `fc.posttime` as a raw datetime. Its `ToString()` follows the .NET culture format and drops the milliseconds, so the value written back into the target is not the neighbour's exact time. Second, the max/min subquery scans all of `_msgfocus`, including entries whose `msgid` has no row in `_msgboard`. If the extreme time belongs to such an orphan, the join to `m` yields no row. Third, in any empty case, such as moving the top item up where no newer time exists, `Rows[0]` throws. The existing comment even admits this.

I will select `convert(varchar(23),fc.posttime,21)` as `pttime`, so the neighbour time comes back as a style-21 string with milliseconds. That matches the form the subqueries already use. The target's `pttime` in `ds_msgcontents` is probably also style-21 already, since case 2 and case 3 splice it straight into a string comparison, but I still need to check how it is selected. If the two forms differ, the inequality test would always pass. Each subquery gets `msgid in (select msgid from _msgboard)`, so only focus rows for live messages can be chosen as the neighbour. I prefer this to adding a join inside the subquery, because the `in` filter keeps the existing shape of each query and reads the same in all four cases.

The equality check then gets a `Rows.Count>0` guard in front. An empty neighbour result is treated like the "already at the extreme" case: nothing is written and nothing is logged. I am choosing this over redirecting to an error page, because moving the top item up is a normal user action and should simply do nothing. The comment above case 1 will be updated to say this and to say that the swap keeps milliseconds.

Some edge cases need care. Two focus rows could share the same extreme time, which would make the `in` match more than one row. The code still uses only `Rows[0]`, so that behaviour stays as it is. The string comparison against style-21 text orders the same way as the datetime only when the format is fixed-width, and style 21 is fixed-width. Orphaned focus rows themselves are left in place. Cleaning them up is a separate matter.

Tests should cover several things. Requesting a page beyond the last one should bind the last page's rows. Moving the top item up or to the top, and the bottom item down or to the bottom, should not throw and should leave the times unchanged. A swap should preserve millisecond precision in both directions. An orphan focus row holding the newest or oldest time should be skipped, and the swap should happen with the nearest live message instead.